The event-translation code builds door and input source keys by embedding the type letters as bare character literals inside interpolated strings, in several places. It also builds the visitor name prefix by interpolating a string literal into a string. This is hard to read, and the letters can drift from the codes the rest of the server uses for device types. The key letters should come from the project's shared device-type codes. The visitor prefix should be written plainly. Every generated source key and cardholder name must stay exactly as it is today, because other components match on them.

Today every door event path builds its source key as an interpolation that starts with the char literal 'D', followed by site id, controller id, board id and ioIndex % 2. The file documents this format with the example "D_3_12_40_1". The input paths do the same with 'I' and either a device id plus ioIndex or the board id plus input.hardwareId, as in "I_3_12_12_2". The visitor branches set cardHolderName from $"[{"VISITOR"}] " plus visitor.name. That expression is just the constant "[VISITOR] " wrapped in an interpolation.

The letter codes are duplicated literals spread across five call sites. Nothing ties them to the device-type vocabulary the project probably already keeps in DeviceTypeCodes. If someone changes one site and misses another, door events from one handler would stop matching keys from another. The visitor prefix gains nothing from interpolation.

I'll reference DeviceTypeCodes.Door and DeviceTypeCodes.Input in place of the literals and leave the rest of each key format alone. I could add local constants in this file, but that would only move the duplication. Using the shared codes means the letters are defined once, next to whatever else already keys on them. For the visitor prefix, a plain string literal is clearer than adding a named constant for one word. I'll keep the string concatenation with visitor.name as it is.

The main risk is how those members render inside an interpolation. If they are char or string constants holding "D" and "I", the output is identical to today. If DeviceTypeCodes turns out to be an enum, interpolation would produce "Door_..." and "Input_...". That would silently break every consumer of these keys. So before relying on it I need to check its definition and make sure its values are exactly "D" and "I". I also want to keep the existing behaviour where a turnstile's ioIndex is forced to 0, and where a null controller or board leaves source empty. Neither depends on the prefix. No other file should need to change if the codes already exist.

A test should pin the exact strings. A door event for site 3, controller 12, board 40, ioIndex 5 must still yield "D_3_12_40_1". An input disconnect for site 3, controller 12, device 12, ioIndex 2 must still yield "I_3_12_12_2". The hardwareId-based input key should keep the "I_" prefix. A visitor cardholder's name should come out as "[VISITOR] " followed by the visitor's name, with company taken from the visitor record.